The shared helpers `ListTemplateManager.AddSelectedTemplate` and `ShowEditDialog` are moving to explicit arguments instead of defaults. The payment list controller under `MobileCrm.Controllers.DalveRo` still leans on those defaults. It needs to pass every value itself so it keeps building and behaves exactly as before.

In `SetupTemplates`, the plain selected template is built with only the list view, styles and `RowTemplates[0]`. The line right after it builds `_templateRowSelectedI` with `-1` and the `PaymentButton` array. The payment path ends in `form.ShowEditDialog(payment, null)` and never names the third parameter. Once the shared signatures stop supplying defaults, both calls break.

I'll pass `-1` for `_templateRowSelected`, which matches its sibling call and, probably, the old default; I still need to confirm that. I'll pass `null` as the third argument to `ShowEditDialog`. I won't add local overloads or wrappers, because the other DalveRo controllers get the same treatment and staying consistent is simpler. The intent is no change in behavior. The row selector still picks the payment-button template only for selected rows with a non-zero amount, and the plain selected template keeps no extra buttons. A check should confirm that selected rows look the same as before and that the payment button still opens `PaymentForm` with the week mode, invoice and parent list set.